The helper that splits an incoming payload of the form "ClassName={json}" into its class name and JSON body sits on a class whose name, SolnoRia, says nothing about what it does. Callers in the service, the notifier and the tests are hard to read because of it. The helper needs a name that plainly says it deals with JSON payloads. Its behaviour must stay exactly the same.

Today every caller reaches the payload parser through SolnoRia.JsonClassFromPayload. This includes the INT127Service payload handler, the INT127Notifier handler and several DockUtilityTest tests. The class name is unclear and gives a reader no hint of its job. I'm renaming the class itself in the CyriBex namespace to JsonPayload. The static method keeps its name and signature (a string plus a ref string), so only the qualifier changes at each call site. I could instead add a wrapper or a forwarding alias, but that leaves two names for one thing. A plain rename is smaller and clearer. The method body and the namespace stay as they are, so existing using directives should still resolve. The other files that changed with this one probably hold more call sites, and I'll still need to search for any references I haven't updated.

The tests in this file already cover the behaviour, and they should pass without any change beyond the class name. First, a round-tripped INT127Command yields "INT127Command" and JSON that deserializes back to the right Command and Setting. Second, the payload is split at the first '=', so "a=b" inside the JSON value survives intact. Third, a bare class name with no '=' returns null and leaves the ref JSON empty.